The workflow extension wrapping the conversation router has two problems. Subscribing to conversation events more than once leaves the earlier router subscription alive, so stale filters keep firing into the shared collection. Its ConversationManagerStateChanged property is never assigned, so callers get nothing. Each call should replace the prior subscription, and the property should expose the router's manager-state stream.

Both overloads of SubscribeToAcdRouterConversationEvents, one filtering by conversationId and one by workflowInstanceId, assign a fresh subscription to mRoutingEventsSubscription. Neither disposes what was already stored there. A second call orphans the first subscription: it still runs its handler under mCollectionLock, and nothing holds a reference that could dispose it later. ConversationManagerStateChanged is an auto-property with a private setter that nothing visible here sets, so it is probably always null, unlike its sibling ConversationStateChanged, which forwards to mConversationRouter.

I'll dispose the existing subscription with a null-conditional call before assigning the new one, in both overloads. That makes the dispose a no-op on the first call and keeps exactly one live subscription. I'll also make ConversationManagerStateChanged an expression-bodied pass-through to mConversationRouter.ConversationManagerStateChanged, matching ConversationStateChanged and ProcessingConversations. I still need to check that nothing else assigns the old setter, since it goes away. A test should call subscribe twice with different ids, raise events for the first id only, and assert the handler no longer adds anything. It should also assert that the state property is non-null and forwards router emissions.